The dealer checks (suspicious, non-filer, short-filer, cancelled registration) decide their "not found" message by looking only at the row the cursor is on. If a different line matches the list, that line is marked, but the user is still told "No suspicious dealer." (or the matching message), and the flag column is hidden, so the mark cannot be seen. The message and the hidden column should appear only when no line in the grid matched the list that was just checked. Otherwise a flagged dealer slips past the audit unnoticed.

Each of these handlers follows the same pattern. It reads a sheet into `st`, closes Excel, and then loops over every grid row against every sheet entry. Any row whose column 0 equals an entry has `VALIDTIN` made visible and column 5 written. For two of the suspicious checks that means the fixed text "Suspicious". For the others it means code 2, 3, 4 or 5 appended once to whatever codes the row already holds. After the loop, the only test is whether `Dgv.Rows[Dgv.CurrentRow.Index].Cells[5].Value` is null. If it is, `VALIDTIN` is hidden and the "not found" message is shown.

That test is the bug. The loop covers every row, but the verdict looks only at the current row. With the cursor on line two and a match on line one, line one gets "Suspicious", then the message says nothing was found and `VALIDTIN` (probably the column 5 flag column) is hidden. The mark is written but can't be seen. The existing comments even admit that other rows may be flagged while "No suspicious dealer." is shown.

I'll record the outcome of this run directly: a local `found` set to false before the loop and set to true wherever a match is handled. I considered scanning column 5 of every row after the loop instead. That would pick up values left by earlier runs or earlier checks, because only the current row's cell is cleared at the start of the first handler. Looking at `VALIDTIN.Visible` has the same problem, since an earlier check may have left it true. A local flag reflects only this list and only this run.

The two kinds of checks need slightly different conditions. Where the cell is overwritten with "Suspicious", `!found` alone decides. Where codes are appended, the current row may already carry a code from another check, for example "1" from a failed TIN. Hiding the column then would hide that earlier result. So for those checks the message and the hiding require both `!found` and an empty current-row cell. The current-row test stays as a guard for earlier codes, not as the verdict on this run. `Dgv.CurrentRow` is still dereferenced there and in the clearing step at the top of the first handler. That behaviour with no current row is unchanged, and I'm not touching it here. I'll also reword the comments that describe the old current-row-only behaviour, including the one about clearing the current row first.

The same pattern appears in another form's non-filer and short-filer handlers, which write "Suspicious" without codes. Those get the plain `!found` condition, so both forms behave alike. There are probably more copies further into that file that I should check for the same shape.

A test should build the failing case. It opens the sales annexure, enters "27000000023V" on line one and "27000000012V" on line two, and leaves the cursor on line two. The list contains only the first TIN. It then ticks `chkSuspicious`, confirms column 5 is visible, clicks `btnChkDealer`, and asserts three things: `grid[5, 0]` is "Suspicious", column 5 is still visible, and no message starting with "No suspicious dealer" was shown. It's also worth checking that a list matching nothing still gives the message and hides the column.